The turnovers table form fills its calendar rows through bare numeric subitem positions: 1 to 5 for the sales figures and 6 to 9 for the depot figures. It also writes the font family "Arial" out by hand in each of its font fields. Other tables in the module use the same kind of magic numbers. Readers have to count columns, and the comments are the only guard against a misplaced value. A single change to the column order or the font means hunting down every literal. I want each column and the shared font named in one place. What the user sees must stay exactly the same.

Today the calendar row setters write straight to numbered subitems. The sales setter puts net, gross, margin, margin percent and quantity into positions 1 to 5, and stores the raw decimal in each Tag next to the formatted text. The depot setter puts depot net, depot quantity and the Pz value into 6 to 8, and the difference percent into 9. The only thing tying these numbers to the real columns is a comment that points at SetTurnoversCalendarColumns. The four font fields each repeat "Arial" with their own size and style.

The cost shows up across files, not in this one method. Another part of the form reads the calendar row's net Tag as a boxed decimal and uses it as the denominator for the share percentage. That read depends on net sitting at position 1 just as much as the writer here does. If someone inserts a column, the cast either fails or quietly picks up the wrong figure. A named index on both sides makes that link visible.

I'll add a TurnoversCalendarColumns enum and cast its members to int at each subitem access. Net, Gross, Margin, MarginPercent and Quantity get 1 to 5. DepotNet, DepotQuantity, DepotNetPz and DepotDifference get 6 to 9. Position 0 is the row label, so the enum must explicitly start at 1 or carry a placeholder for 0. I could use loose int constants instead, but an enum keeps one table's positions together and stops them mixing with the other tables. The sibling tables are getting the same treatment with TurnoversComparisonColumns, TurnoversTimePeriodColumns and TurnoversColumns. I could also look columns up by header text at runtime, but that is slower, depends on translated captions, and hides the order just as well. For the font, I'll use a single TurnoversConsts.FontName and keep each field's own size and style.

The edge cases are about the numbers staying identical. Every enum value has to equal the literal it replaces, or rows fill the wrong cells with no error. TurnoversColumns is different because it counts back from Columns.Count. Its members are offsets from the end, so PotentialMp has to be 4 and Net has to be 10, and I need to keep those apart from the forward-indexed calendar enum. The existing comments that list indexes stay true as long as the values don't move. The font constant must stay "Arial" so that text measurement and layout don't shift.

A few other places need to change with this. The share calculation in the details code should read its Tag through TurnoversCalendarColumns.Net. The level check on the selected calendar row should compare against CalendarHierarchy.Months instead of 3. The prefix scroll window should use TurnoversConsts.PrefixesQuantity instead of 4. The enums need their own namespace, which callers will import. I still need to check that SetTurnoversCalendarColumns really adds columns in the order the enum claims, because that method is the real source of truth.

A test should pin the numeric value of every enum member to the position it replaces. For the calendar that means 1 through 9, and the end offsets for the details enum. It should populate a calendar row and check that each named subitem's Tag holds the expected decimal, including the depot difference percent. It should also confirm that the share computation still finds a decimal in the net Tag of a selected row. Finally, a check that the font constant equals "Arial" guards the visual output.